The IQ pairs physics algorithm has no way to be built from the server. Its builder only clears its cached algorithm, so an IQ pairs request cannot run. The builder should hand the server an algorithm that works on the down converter and digitizer of the configured hardware profile. It should build that algorithm once and reuse it afterwards.

Right now this builder class only sets m_Algorithm to null and never overrides ConstructAlgorithm. The server therefore has nothing to create for an IQ pairs request. The other builders in this set, such as HWCapability and the alignments, are getting the same treatment. They take their instruments from HardwareFactory.Instance.HardwareManager, the manager the program filled when it connected the profile. I am following that same pattern rather than having the server pass hardware in, which keeps every builder's signature the same. I build lazily and cache in m_Algorithm, so repeated calls return one IQPairsAlgorithm bound to the server it first saw.

The down converter comes from GetHardware("DownConverter") with a cast, and "SigAcq" is passed uncast. If the profile lacks a device, GetHardware probably returns null. I still need to check how IQPairsAlgorithm handles a null instrument. A test should connect a profile, construct the algorithm twice, and check that the same instance comes back.